The dust painter in the level editor keeps its state in names that mislead the reader. The flag that says whether the painter is erasing dust is called "deletingStarMode", though it has nothing to do with stars. The array of dust objects found by tag is called "dustDia", and what that name means is unclear. Anyone working on undo or the painting modes has to stop and check that these really concern dust. Please give them names that say what they hold. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the editor scripts.

The private flag deletingStarMode in CreatorDust controls the erase pass. When it is true and uiInterface.isInPreview() is true, the update loop removes dust at intervals of dustCaptationFrequencySec. switchDeletingDustMode flips it, sets the play bar and button images to red when it turns on, and restores baseColor and white when it turns off. The adding-mode switch also clears it. So every use is about dust, and "Star" in the name looks like a copy-paste leftover from the star tooling. In the clearing routine, the result of FindGameObjectsWithTag("Dust") is stored in dustDia. It is only iterated to match images by x position between begX and endX, so it is really the on-screen dust images.

I'll rename the flag to deletingDustMode, which matches addingDustMode and the existing switchDeletingDustMode method. I'll rename dustDia to dustImages, which matches the existing comment saying that images are matched by x position. I'm not renaming the dust dictionary or createdDust. Those names are already accurate, and the extra churn would make the change harder to review.

Both names are private to this class: the flag is a private field and the array is a local, so nothing outside should reference them. I still need to grep the project and any Unity scene or prefab files for the old strings, in case something reflects on them. Serialization only covers public or [SerializeField] fields, and this one is neither, so no saved data should depend on it. Every occurrence has to change: the declaration, the initialisation in Start, the else-if condition in the update loop, and the assignments in both mode switches. A missed occurrence would fail to compile rather than quietly misbehave, which makes this rename low-risk. Related classes get the same kind of tidy-up: CreatorAction's stored vector becomes the old position it returns, and the short local and parameter names in CreatorUI, StarsCreator and TrackSave get descriptive names. None of those touch this class's interface.

A unit test can't meaningfully pin down a rename. What matters is that the project compiles and the behaviour is unchanged. To check that by hand: toggling delete mode turns the play bar red, previewing in that mode erases dust, toggling either mode restores the base colour, and undo after a dust stroke still removes that stroke's images.